The row reader for testing types names its data reader parameter with the single letter `r`, both in `Read` and in the private column helper. In a long initializer that touches two dozen columns, the one-letter name makes the code harder to scan and goes against the descriptive naming used elsewhere. I want the parameter renamed to something self-explanatory throughout this mapping code. Behaviour must not change: every property should still be filled from the same column, and null handling should stay exactly as it is.

Right now `Read(DbDataReader r)` builds a `TestingTypeComm` in one object initializer. Every property comes from a column through the static helper `Int(DbDataReader r, string column)`, or through a direct indexer with `as string` for the three text fields `themeName`, `themeTag` and `shortName`. Boolean flags are built by comparing the integer against zero. `LessonType` and the `Source` inside `UnderlyingObject` are casts of integers. The helper returns 0 when the column holds `System.DBNull` and otherwise calls `System.Convert.ToInt32`.

Nothing is broken. The problem is readability. With the name `r` appearing on almost every line, the column names get lost among repeated one-letter tokens, and `r` says nothing about what the object is. `reader` is the obvious name. It matches the type and reads naturally next to `column` in the helper.

I'm keeping this a pure rename. I could tidy further, for example pull the `!= 0` comparisons into a boolean helper, put one assignment per line, or use typed getters on the reader. Each of those changes how values are read or how the code is structured, and each would make the change harder to review as behaviour-neutral. A rename of a parameter on a public method is also source-compatible for callers in C#, unless some caller uses a named argument `r:`. That is unlikely, but I'll search the project for it before finishing. Reflection-based callers that depend on parameter names probably don't exist here either.

The edge cases are the ones the code already has, and they must carry over unchanged. DBNull turns into 0 for integers and into false for flags. A DBNull text column becomes null through `as string`. Casts to `LessonTypes` and `ThemeTables` accept any integer, including out-of-range values. Each column string has to stay byte-for-byte identical, so I'll edit only the identifier and not retype any literal. Both occurrences in the helper body need renaming, because it indexes the reader twice.

A test should pin down that mapping is unchanged. Feed a fake or in-memory reader a row with known values, including DBNull in some integer columns and in a text column, and check every property of the result. That covers both the rename and the existing null behaviour. If such a test doesn't already exist, it's cheap to add now.